The invitable-friends parser keeps its own copy of the friend list and entry shape: the id, the name and the list wrapper all duplicate what the regular friends parser already has. The two should share one definition, so that a change to the common shape is made once and both Graph answers keep reading the same way.

Today InvitableFriendRequestParser has an InvitableFriendList holding a List<InvitableFriendEntry>. InvitableFriendEntry declares its own id and name next to the picture. The friends parser in FBFriendRequestParser has the same layout with FriendList and FriendEntry. The only real difference is the picture field on invitable entries, so the duplication is needless. I am making FriendList generic, FriendList<T> with a List<T> data, over there. That lets the invitable side use FriendList<InvitableFriendEntry> and derive InvitableFriendEntry from FriendEntry, keeping only the picture.

Json.NET fills inherited public fields, so the JSON layout {"data":[{"id","name","picture"}]} should still read the same way. The field names invitable_friends and data must stay as they are. The using for System.Collections.Generic goes, and a using for FBFriendRequestParser comes in. Any other code that names InvitableFriendList probably needs a look. A test should deserialize a sample invitable-friends answer and check id, name and picture, and should check that an answer without the list gives an empty data list.